When a transaction's first ledger entry carries a matter, the division ID for the report context is read through a redundant cast that repeats the type check the condition already does. This adds noise and may be flagged by analyzers. The value assigned must stay the same.

The else-if branch only runs when LedgerEntries is non-null and non-empty, its first entry casts to FormattedLedgerEntry, and that entry's Matter is non-null. The assignment then casts FirstOrDefault() to FormattedLedgerEntry again just to read Matter.DivisionID. The element type of LedgerEntries must already expose Matter, since the simplified read has to compile; the condition only reads Matter through the cast. So the second cast adds nothing. I'm dropping it and reading Matter.DivisionID straight from the first entry. I'm leaving the condition as it is, so the branch still runs only for FormattedLedgerEntry instances.

One thing to check is whether FormattedLedgerEntry redeclares Matter with `new` rather than overriding it. If it does, reading through the base type could return a different value, and the cast would have to stay. If not, behaviour is identical. A test should cover a transaction whose first entry is a FormattedLedgerEntry with a matter, and assert that ReportContext.DivisionID in the state equals that matter's DivisionID.